The copy-without-negative-words helpers for ad groups and plans sit among the other static rules, and the UUID pool dictionaries must be listed identically in several generator methods. Reorganise this so each concern lives in one place and copy behaviour stays unchanged.

Today GroupValue.CopyWithNoNegativeWords clones the source group with GroupValue.Clone. It then clears GroupID and assigns a fresh Groupuuid from BGroup.NewUUID(BUser.CurrentDBKey), and every other field, including Tag, comes from the source. PlanValue has the same helper: it zeroes CpcPlanId and takes a new Planuuid from BPlan.NewUUID. I am making both classes partial and moving these helpers into a separate part. Callers still use the same static names, so the signatures, including the ref parameter, must not change. I also need to check that nothing else in the project defines a conflicting overload.

On the UUID side, the old comment on UUIDGenerator says NewUUID, ClearUUIDPool, GetCurMaxUUID and ExtendUUIDPool must each list the same type-to-dictionary pairs. That is easy to get out of step. Rather than patching each method, I am turning the pool fields into properties that look up a single map through GetUUIDPools keyed by UUIDGeneratorType. The map probably lives in a second partial part of the struct. One thing still needs a look: a property built from the map only behaves like the old static field if GetUUIDPools returns the same dictionary instance on every call.

A test should pin down three things. A copied group or plan gets ID 0 and a different uuid, its tag and other fields match the source, and two copies never share a uuid.